A few local names in ShopService read like leftover numbering rather than meaning. The out value in the sale path is called short0, the reason computed for a trade row is reason2, and the local refusal helper inside the sell handler is Refuse2. None of these say what they hold or do, which slows down anyone reading the shop's refusal paths next to docs/SHOP_AUTHORING.md. Give them plain names that say they carry or produce a refusal. Player-facing text, recorded events and result codes must not change.

Three spots in ShopService have names that carry no meaning. The first is the sell branch of the settle path. There PaySale hands back, through an out parameter named short0, the text that Refused then returns when the purse cannot take the payment. The second is where a trade row is built. It computes reason2 from a chained conditional: first a recipe that cannot be built here, then the requirements gate, then the limit, then the cooldown. It sets Enabled when that string is empty and copies the string into Reason. The third is the sell request handler. It declares a local function Refuse2, which records "shop.sell.refused" and returns Result(69, ...) with the given text. Every early exit there goes through it, as does the callback passed to Pay.

What these values have in common is that each is the refusal. So I want to call the two strings refusal and the local function Refuse. The names short0 and reason2 read as if they were made only to dodge a clash. The 2 in Refuse2 is unclear too. If another Refuse were in scope, the local function would simply shadow it inside this method. I still need to check whether any member called Refuse exists in the class, because after the rename the calls in this handler would bind to the local one. That is what I intend, but I want to be sure nothing else was meant.

I could use something more specific, such as saleRefusal or rowReason. But each variable lives in a narrow scope and sits right next to code that reads it as a refusal, like the comment about the order of refusals. One word everywhere keeps things consistent. The names refusal in the settle path and in the row builder belong to different methods, so they cannot collide. The lambda text => Refuse(text) keeps the same shape. It could become a method group, but that would be a behaviour-neutral change I don't need, so I leave it as it is.

No logic moves. The conditions, the message strings, the event name "shop.sell.refused" and result code 69 all stay exactly the same, so callers and players see nothing different. Existing tests should pass as they are. The useful things to pin down are that a sale the purse cannot hold still comes back refused with the PaySale text, that a disabled trade row still has Enabled false with the matching Reason, and that a price-change refusal on sell still records the event with the same text.